TipoComisionProviderBaseCore cannot be extended by a second source file the way the Clientes and Configuracion provider bases are, and its file does not bring in the Altrix SqlClient namespace. Custom TipoComision data-access code should be able to sit in a separate file alongside the generated class.

Today TipoComisionProviderBaseCore is declared as a plain public class deriving from EntityProviderBase over TipoComision and TipoComisionKey. ClientesProviderBaseCore and ConfiguracionProviderBaseCore are already partial, with custom overrides such as Update and Find methods kept in their own files. That pattern needs every declaration of the class to carry the partial modifier. Otherwise a second declaration for TipoComision fails to compile. So I mark this declaration partial and leave the base type and generic arguments as they are.

I also add a using for Obvobex.Altrix.Data.SqlClient. The sibling files are getting the same using as they move from the Zennolin namespaces to Altrix. Those files build SqlDatabase instances, which probably come from that namespace. Any TipoComision partial file probably needs the same using. A build should confirm that both declarations merge cleanly and that nothing is declared twice.